The item template class holds only a few fields: name, quality, stack size and icon name. The equipment and item detail screens need more from each ItemBase table row. They need the icon's atlas, the item type, attack, defence, role and level limits, durability, sell price and description. Without these, they cannot show or rate gear.

Right now ItemBase carries quality, maxOfStack and iconName, plus whatever sits above those lines. The equipment property panel and InvGameItem need more. InvGameItem's constructor will seed ItemQuality, ItemInternalLevel and durability from the template. IsEquip compares type against EItemType.WING3, and SellPrice reads the template's sell price. So I add plain public fields that mirror the table columns: type, atkValue, defValue, limitrole, limitlevel, durabilityValue, sellPrice, description, and iconAtlasName. The database loader has to parse each new column with int.Parse, except iconAtlas and description. That means every table row must carry those columns, or the load throws.

For the atlas, I store only the name and add an iconAtlas property that loads "Atlas/" + name from Resources as a UIAtlas. I could cache a UIAtlas reference at load time, but then the database would depend on resources being ready. Loading on read keeps parsing free of asset loading. An unknown atlas name just yields null, which callers should tolerate. A test should load a sample row and check that each field is parsed, and that iconAtlas resolves for a known atlas name.